In the QR verification-link step, the local holding the Base64Url SHA-256 hash of the invoice XML has an unclear name, "sejfu". It should be named for what it holds, the invoice digest, so the link-building code is easy to read and maintain.

Right now the code hashes the unencrypted invoiceBytes with ToBase64UrlSha256, stores the result in a String called sejfu, and passes it as the third argument to qrService.BuildInvoiceVerificationUrl together with NipWystawcy and dataWystawienia. The comment above explains that the link uses the SHA-256 of the original XML in Base64Url form, not the encrypted payload. The name sejfu says none of that; it is unclear and makes a reader go back to the comment to see what is being passed. I am renaming it to skrotFaktury ("invoice digest"), which fits the Polish naming used elsewhere in this block.

This is a rename only. The hash input, the hash function and the call arguments stay the same, so the generated URL should not change. I update both the declaration and its one use. I should still search the file for any other reference to sejfu. A test, if one is added, should check that the verification URL for a fixed invoice is unchanged.